The series helpers in the georeferencing utility class are hard to read and review. MeridianSeriesForward, MeridianSeriesInverse, ProjectionSeries, ConformalSeries and IsometricLatitude use local variables named num, num2, num3 and so on. Nothing ties those names to the powers of n, e² or e₁ they hold, or to the coefficients they return. Checking a coefficient against its formula therefore means retracing every assignment by hand. I want the locals named for what they hold, so each formula reads like its textbook form. Numerical results must stay exactly the same, because these are hot-path projection routines.

These five routines are small closed-form formulas. The locals named num through num7 hide what they mean. In MeridianSeriesForward, num is n², num2 is n³, and num3 to num5 are the coefficients returned after a leading 1.0. MeridianSeriesInverse does the same with n⁴ added and returns four coefficients. ProjectionSeries builds e⁴ and e⁶ from e2 and scales four terms by scale. ConformalSeries derives a value from MathUtil.lxx(1.0 - e2), reduces it to (1 - x)/(1 + x), and then takes its powers. IsometricLatitude squares the eccentricity and multiplies it by the sine. None of this can be seen from the names, so checking a constant such as 517/5040 or 4279/161280 against the math means mapping every numN by hand first.

I will name the locals after their mathematical roles. Powers of n become n2, n3 and n4. Powers of e become e4 and e6. The returned terms become c0, c2, c4, c6 and c8, matching the even-harmonic indexing these series usually use. In IsometricLatitude I will use e2 for eccentricity squared and eSin for eccentricity times sine. These names let a reviewer read each line against a reference formula directly. This seems to be part of a wider readability pass. Sibling types are getting the same treatment: DoubleVector4's parameters named a become other, divisor and style, and ViewportExtensions' num becomes offset. So I will keep the style consistent and not add helper functions or comments.

The main constraint is bit-for-bit equivalence. These are marked HotPath, and callers probably compare results approximately or cache them. I will keep every expression in its current order. n4 stays n2 * n2 and does not become n3 * n. The cube in ConformalSeries stays e2 * e1. The negated terms keep the "0.0 - scale * (...)" form and do not turn into a unary minus. Divisions stay where they are, for example 31.0 * n2 / 180.0 and not n2 * (31.0 / 180.0). Any reassociation could shift the last bit. A rename that changes rounding would defeat the purpose.

ConformalSeries has a quirk. Its parameter e2 is overwritten with the square of the derived e1 partway through. I will keep that reuse and not add a fresh local, to avoid changing anything beyond names. The name e2 is at least honest there in spirit, since it then holds e₁². The cube and fourth power get e1Pow3 and e1Pow4 so they are not confused with e4 from the other routine. In IsometricLatitude, the guard that swaps in 1 as the divisor when eccentricity is zero stays untouched, along with its comment about the sphere case.

Nothing outside this file depends on local variable names, so no callers need to change. The argument order of each DoubleVector4 returned stays the same. Each constructor call passes the same expressions in the same positions. MeridianSeriesForward's leading 1.0 is kept as is.

A test should check exact equality against values computed before the rename, not approximate equality. That covers all four components of each DoubleVector4 result. It should use a spread of inputs: n and e2 at zero, typical ellipsoid values such as WGS84's flattening-derived n and e², and a value near the upper end of the plausible range. IsometricLatitude should be checked with eccentricity zero, to exercise the sphere guard, and with sinLatitude at 0, ±1 and a mid value. Equal bit patterns are the evidence that only the names changed.